When a calculation expression fails to compile, the failure is silently ignored and translation goes ahead on a broken tree. The result is malformed SQL or a confusing later failure. Compile errors should surface to the caller at the point where the expression is translated.

Both translation helpers build a ParsingTree from the string and call CreateTree, and one of them also sets IsServerExpression. Each then calls CompileTree(out error) and goes straight to TranslateTree with _parsingTree.Syntax. The error that CompileTree hands back is never checked. So an invalid expression still gets translated, and its output is then cut with Substring(1, Length - 2) and wrapped in parentheses. That cut assumes at least two characters, so a bad tree could give garbage text or an out-of-range exception that says nothing about the real cause. The existing comment even admits the error is thrown away.

The direct fix is to throw the returned error when it is not null, right after CompileTree, in both helpers. I could turn it into a sentinel return or log it, but the callers expect a translated string, and throwing the compiler's own exception keeps its message. I'll fix the comment so it no longer says the error is discarded. Callers that rely on bad expressions passing through quietly probably need a look. A test should feed an expression that fails to compile into each helper and check that the compiler's error is what gets thrown. It should also check that a valid expression still comes back in parentheses.